When the tax code (CST) dialog on a purchase item closes with anything other than Yes, for example Cancel, it is left behind. It is neither disposed nor cleared, so it lingers. An abandoned tax code dialog should be released each time so later edits start clean.

In CallBackComVldTrib, the method first checks whether _dlgCST exists. On Yes it copies mxIcmSelecao into edTRIITC and TRIANT, and it goes on to validate and write the field through GravaCampo. Any other result throws into the catch, and the catch only calls edTRIITC.SetErro with the message. The comment already admits that the dialog is then neither disposed nor cleared. So a cancelled CST dialog keeps its form alive, and _dlgCST still points at it the next time the callback or the opening code checks whether it is Nothing.

I'll dispose it and set _dlgCST to Nothing in the catch, before setting the error. Doing it there covers every non-Yes path with one line. It also covers exceptions thrown by validation after Yes, which probably should not reuse the dialog either. The null-conditional guards the case where the exception happens with no dialog. The error message on edTRIITC stays the same.

A test should type an unknown code and cancel the dialog. It should then check for "CST inválido, verifique." and that Confirm gives Retry. After that it should type a new code and find exactly one visible CST dialog.